Session errors have no visible outlet in the host build. When the game is too old for the server, the player should be told so in readable text even though the localization table has not been downloaded yet, and the Restart button should open the store page. When the connection drops in the main menu, the player should be told there is no connection, and Restart should log back in to the same profile. Without this, players can get stuck with no explanation. Tests should cover both paths.

Today `LocUtils.Localize` returns the raw tid whenever `parser` is null, and `HasKey` returns false. A version mismatch is caught before any download, so an "update required" message could only ever show as its key. I'm making `LocUtils` fall back to a table read from Content/localization.tsv until the downloaded one arrives. It reads lazily and prefers `parser` once that is set. The scenes also have no popup at all, so I'm building an ErrorPanel with `Hud_ErrorPanel` in both the GameFlow scene and the main menu. It has a Title, a Text and a Restart button routed to `OnRestartClick`.

The first test sets `server.LoginVersion = "1.3"`. It then clears `LocUtils.parser` through reflection so that no table downloaded by an earlier test leaks in. Adding a public reset hook just for tests would widen the API, so reflection is the lighter choice. After `Host.Program.Start()` the test waits for a title. It asserts that `LocUtils.Downloaded` is false, that the active scene is still GameFlow, and that the title reads "Update required", which proves the text came from the shipped file. Then it taps Restart and expects `Application.lastOpenedURL` to equal the market URL.

The second test reaches the main menu, records the profile id and stops the server. It expects "No connection", starts a server again, taps Restart, and waits until the scene is Main_Menu and `PlayerProfile.IsLoaded`. The id must match, so a restart must not create a new player. `ErrorTitle` treats an empty label as no popup, because the panel exists before any error arrives.